The options class exposes ContentVersionSyncMode, but code that needs to know whether drafts get synchronized has to interpret the mode itself. A single, read-only answer on the options is wanted, always consistent with the configured mode, so callers cannot disagree.

Right now the options class carries ContentVersionSyncMode, with DraftAndPublishedOnly as the default. Anything that needs to know whether draft versions are synchronized has to look at the enum and decide for itself. The decision already lives in an internal extension, ContentVersionSyncModeExtension.IsSyncDraft, so the options should delegate to it rather than add another mapping. That keeps a single source of truth if enum values are added later.

I'll make the property get-only and computed from ContentVersionSyncMode. It should not be a settable flag, because a flag could be set to contradict the mode. Because it is read fresh each time, it follows later assignments to the mode. I'll reference the extension by its full namespace to avoid adding a using for an internal namespace. Callers that check the mode directly can probably move to the new property, but they still need a look. A test should assert that the property equals IsSyncDraft for each enum value, including the default, and that it changes when the mode is reassigned.